Tests can only run against a site copy exactly as it comes from the source folder. There is no way to change the copy's settings, style or language files before the app starts, so configuration-dependent behaviour cannot be tested. Database access is also awkward. The forum tests carry their own private sqlite3 helper that can only write and never returns results, so other test classes cannot reuse it or read values back. Tests need both abilities on the shared site host.

Today `Site` is sealed and has a single constructor. It copies the site folder into a temp work directory, deletes and rebuilds the database, picks a free port, and starts the app with site.sh. Nothing lets a test touch the copy between the copy and the start, so a test that needs a different setting has no hook. Separately, `ForumTests` has a private `Sql` that pipes text into sqlite3 with a `.timeout 5000` line but never redirects stdout. It returns nothing, and no other class can use it.

I'll unseal `Site` and add a protected constructor taking an `Action<string>`, called with `Folder` after the port is chosen and right before site.sh start. The public constructor chains to it with null. A subclass per configuration fits how xUnit class fixtures work: the fixture type needs a parameterless constructor, so a derived fixture can pass its own lambda. The callback has to run after the copy and database rebuild, otherwise those steps could clobber the edit.

`Sql` moves onto `Site` as a public method. It keeps the `.timeout 5000` line so writes wait on the running app's lock, and it reads stdout back as trimmed text so tests can query values. It also appends a semicolon when the text lacks one, since sqlite3 only runs a statement once it is terminated. Stdout is read fully before WaitForExit to avoid a pipe deadlock. The `ForumTests` call sites switch to `site.Sql` and the old helper goes. A test should show that a changed copy starts with the altered file in effect, and that a SELECT through `Sql` returns the expected value.